Many design source files across the AISC and AASHTO connection-design projects carry using directives for namespaces they no longer reference. These stale imports add clutter and compiler or IDE noise, and they tie files to namespaces that are being reorganised. Please strip the unused imports without changing behaviour.

In this AISC360 design file, the header still imports ConnectionDesignFramework.Database.AISC, General.DxfDrawing, SteelFrameConnectionElements.Joints, Connectors, Definitions.Counterparts and Welds. Nothing in the body seems to resolve a type through them. Similar leftovers sit in sibling files, such as DxfDrawing, FlangePlates, Units, Geometry, Local and Global. The cause is probably code that moved or was refactored while its imports stayed behind.

Removing an import can change behaviour only when it decides an ambiguous name or supplies an extension method. So before I delete each one, I check that no extension call or type name depends on it, then rely on the compiler. Note that SteelFrameConnectionElements.Connector stays while the plural Connectors goes, so I must not mix those two up. I keep the existing blank-line grouping. A clean build with no new errors, plus the existing design tests producing the same results, is enough to confirm nothing changed.